Scene navigation throughout the menus goes by bare build indices: 10 for the multiplayer menu, 5 for character select, and so on. Nobody can tell which screen a number means. Reordering scenes in the build settings silently sends buttons to the wrong screen. Transitions should refer to scenes by meaningful names.

In the kart-select buttons, the confirm case stores the chosen kart and skin. In multiplayer it stores them in kartSelectedMP and skinSelectedMP and then calls Application.LoadLevel(10). Otherwise it stores kartSelected and skinSelected and calls LoadLevel(5). The only explanation of the numbers is a comment. The same magic indices are spread across the back-button handler, the menu, options, scores, shop and track-select scripts. That means one mapping from number to screen lives in many places and can drift. I want named constants on Singleton, since every one of these scripts already reaches Singleton, and every LoadLevel call and every loadedLevel comparison switched to them.

The constants have to carry exactly the indices they replace: SCENE_MENU_MULTIPLAYER is 10, SCENE_SELECT_CHARACTERS is 5, SCENE_SELECT_KARTS is 4, and so on. If they do, behaviour is unchanged. I am keeping integer indices rather than switching to loading by scene name, because the back-button logic compares against Application.loadedLevel, which returns an index. Any call site missed elsewhere in the project still needs a look. A test should confirm that each constant equals the scene's position in the build settings.